The pass knockdown tutorial cannot teach the swipe yet: its hooks into the play do nothing, so the targets appear and the play keeps running with no pause to explain them. The play should freeze when the targets come up during a tutorial and resume only when the tutorial says so, and the tutorial should learn when the swipe lands on a target so it can wrap up.

Today the coroutine predicts where the ball will be, calls ShowTargets at that point, enables pausing with FootballManager.SetPauseAllowed(true), and then loops on Time.deltaTime until it ends, with or without a chosen target, before handing off to ResolveTarget. No one outside hears about either moment, which is why the tutorial's TutorialRegister and TutorialUnregister are empty. I'll expose two events on the play. The target-visible event hands the listener a resume callback. While IsTutorial() is true and someone is subscribed, the play sets the time scale to zero through TimeKeeperScript and yields each frame until that callback flips a flag, then sets the scale back to 1. Keeping the freeze and unfreeze inside the play means the tutorial never has to drive TimeKeeperScript itself, and the null check means an unsubscribed or non-tutorial play never stalls. The risk is a listener that never calls resume, which would leave the play frozen. Resetting to 1 rather than to the previous scale is worth a check if a slow-motion moment can overlap.

The swipe event fires only when a target was actually chosen, so a null result gets no callback. Its direction argument is a fixed LowLeft for now and probably needs revisiting. The tutorial must subscribe Tutorial_Begin and Tutorial_End and unsubscribe them too. Tests should pin down five things: the freeze holds until resume is called, time comes back afterward, there is no freeze without a listener or outside a tutorial, the swipe event fires only on a hit, and unsubscribing stops both callbacks.